The yes/no dialog helper never finishes its task if the user dismisses the dialog with the back button. Any caller awaiting it hangs indefinitely. Dismissing with back press should resolve the result as "no", so awaiting code always continues.

ShowYesNoDialogAsync builds an AlertDialog and hands back the Task of a TaskCompletionSource. The task is completed only by the positive and negative button handlers, which call TrySetResult. SetCanceledOnTouchOutside(false) stops touches outside the dialog from closing it. Back press can still cancel the dialog, though, and nothing listens for that. The doc comment even warns that the task stays pending forever in that case. I can subscribe to the dialog's CancelEvent and call TrySetResult(false) there. Treating a cancel as "no" matches what users mean when they back out. Calling TrySetCanceled would instead throw in every awaiting caller.

Using TrySetResult rather than SetResult matters. If a button press and a cancel both fire, or one fires twice, the second call is ignored instead of throwing. I hook the event on the created dialog before Show(). I also update the summary comment to describe the new behaviour. A test should pin down three things: back press yields false, the Yes button still yields true, and the No button still yields false.